The protocol serializers for the kingdom challenge shop buy result no longer agree on what the enum members are called. Different serializers use different names for the same four values (for example `KCSBR_SUCC` in one, `kChallengeShopBuyResult_Success` in another). The code therefore cannot build against a single `KingdomChallengeShopBuyResult` definition. Every serializer should refer to the enum's current member names: `SHOP_BUY_RESULT_SUCCESS`, `SHOP_BUY_RESULT_FAILED`, `SHOP_BUY_RESULT_DISCOUNT` and `SHOP_BUY_RESULT_CUT_SUCCESS`. The wire encoding must not change, so that clients and servers keep exchanging the same integers 1 through 4.

This message's Write method skips field 4 when `result` equals the enum's first member, currently spelled `KCSBR_NEED_GOLD_OR_PAYMENT`. For any other value it writes a Variant whose number depends on the member: 2, 3 or 4. Read maps the same four integers back to `KCSBR_NEED_GOLD_OR_PAYMENT`, `KCSBR_NEED_GOLD`, `KCSBR_NEED_PAYMENT` and `KCSBR_SUCC`. A companion serializer elsewhere maps the same integers to `kChallengeShopBuyResult_*` names. Both cannot be right against one enum. The set everyone is converging on is `SHOP_BUY_RESULT_*`, which is probably what the enum declares now. `KnightTypeEnum` is getting the same treatment in another serializer.

I can't simply rename the enum members to match this file. That would leave the other serializer broken, and `KCSBR_*` is just one of at least two competing spellings. One canonical set has to win, and every reference has to move to it. The important constraint is that the integer each member produces and accepts stays the same. Position drives the mapping. Wire 1 becomes `SHOP_BUY_RESULT_SUCCESS`, 2 `SHOP_BUY_RESULT_FAILED`, 3 `SHOP_BUY_RESULT_DISCOUNT` and 4 `SHOP_BUY_RESULT_CUT_SUCCESS`. These are the same pairings the companion serializer uses, so the two stay in step, and Write stays in step with Read as the existing comment demands.

The skip condition needs care. It has to name the same member that maps to wire 1, or the "not written" value and the "1" value would diverge. So it becomes `SHOP_BUY_RESULT_SUCCESS`. The existing behaviour carries over unchanged: when field 4 is absent, Read leaves `result` as the instance already had it. That means `SHOP_BUY_RESULT_SUCCESS` survives a round trip only if the receiving instance already holds it. I'm not changing that here. The comments above the switch still spell out the old `KCSBR_*` and `NEED_GOLD`/`SUCC` names, so they need a look to keep them accurate.

Beyond this file, any other code referring to the old member names still needs checking. This includes the game logic that reacts to a buy result, and the other serializers of this enum. The change only hangs together if nothing still spells `KCSBR_*` or `kChallengeShopBuyResult_*`. The `KnightTypeEnum` renames probably need the same sweep.

A test should pin down the mapping. Writing `SHOP_BUY_RESULT_FAILED`, `SHOP_BUY_RESULT_DISCOUNT` and `SHOP_BUY_RESULT_CUT_SUCCESS` should emit field 4 with 2, 3 and 4. Writing `SHOP_BUY_RESULT_SUCCESS` should emit no field 4. Reading 1 through 4 should yield the matching members. The test should also compare this message's encoding with the companion serializer's for the same value, so a future rename can't silently desynchronise them.